The app stops building after the shared platform models and the analytics tracker changed shape. The lifecycle events in the application class (start, sleep, resume) and the LiveEngage check during notification registration must compile again. They should keep working as before: the same analytics events are recorded, and LiveEngage agents still get their second registration.

Today OnStart, OnSleep and OnResume call AnalyticsTracker.TrackEvent with only a string. The registration code compares Statics.CurrentPlatform against Platform.liveengage, a member that no longer exists in that form. The tracker now wants a second argument naming the event. These lifecycle events fit no named category, so I pass the neutral None value and leave the text strings unchanged. That keeps the dashboards stable. I could add a one-argument overload to the tracker, but that would let new call sites skip the classification without anyone noticing.

For the platform check I write the fully qualified ZALLEVEX.Platforms.Common.Models.Platform.LiveEngage. In this Xamarin.Forms application class, a bare Platform is probably ambiguous with another type of the same name, and qualifying it is smaller than changing the usings. The comparison still only decides whether ZALLEVEX.Platforms.LiveEngage.App registers a second time.

The other callers of TrackEvent, Platform and RegionName across the project still need a look. A test should check that the second registration happens only when the platform is LiveEngage, and that the three lifecycle events keep their names.